When the resurrect reply from the server reports an error, or arrives empty or in an unexpected shape, the mission-fail screen still tries to apply it and revive the player. The handler should apply a revive only when the server reports success and actually sends revival data.

Right now RecvResurrecPacket ignores resultCode entirely, hard-casts recvData to RecvResurrectData[] and reads the first element, then calls ProcessResurrect and takes the caramel balance from that entry. An error reply therefore either grants a revive the server refused or throws: the cast fails if the payload is some other type, and indexing an empty array fails too. The doc comment even states that the result code is not checked, so that has to be reworded.

I'll return early unless resultCode equals NetMessageError.NoError. I'll swap the hard cast for an `as` cast and return when the result is null or has length zero, before touching resStr[0]. Returning quietly keeps the screen in its current state. Whether the user should see an error message is probably handled elsewhere and still needs a look. Tests should pin four cases: an error code must not call ProcessResurrect or change the caramel balance, a null or wrong-typed payload with a success code must not throw, an empty array must not throw, and a valid success reply must behave as before.